The master name edit page shows a person's phones, addresses and other details, but not the reports that name that person. Users have to search reports one by one to find someone's contact history. Each person's page should list those reports, and each one should link to its report page.

Today the person page loads its repeaters, phones and addresses on first load, and nothing about reports. I plan to call a stored procedure, dbo.[EntityContactHistory], with the user and the entity id, and bind the result to the dlParent data list. Each item's hyperlink gets built from the report's ReportUrlName and pk_Report, the same way the warrant report list links its reports. The procedure probably needs to be written or checked so it returns those two columns and a display title. When it returns no rows, the grid and its table should stay hidden, so a person with no history sees no empty section.

The existing EntityTests person test is the natural place to pin this down. I create a case report that holds a contact, then point that contact at the test person through EntityUpdate with the same name and birth date. The test then asserts that the page renders the exact anchor "Reporting/CaseReportMain.aspx?reportid=<guid>" with the text "Case Report C-5". That covers both the URL format and the label. The person test's existing assertions stay as they are.